The fish game's message handlers cast every chair ID to int before looking up a player, passing it to a fish's death, or updating the score panel and double-score sign. The task ID gets the same cast. Elsewhere, the flipped game view is checked by casting the view enum to int and comparing it with 0, and the circle-layout helpers cast the fish count to float before dividing. These casts add nothing and hide what the code means. The code should read plainly and say which view it checks, with no change in behaviour.

Right now nearly every server-message handler in FishGameController takes a chair ID and wraps it in an (int) cast. This happens in fire handling, power changes, score swaps, catch results, settlement, range catches, task prizes and the double-score sign. Each one then passes the value to PlayerController.GetPlayerByID, Fish.Die, UIManager.gamePanel.UpdateScore or ShowDoubleSign. UIManager.taskPanel.Receive gets single.taskID the same way. The casts look like leftovers. The message fields are probably already int, or a type that widens to int on its own, so the cast never changes the value. What it does do is make a reader wonder whether narrowing happens somewhere.

My plan is to drop those casts and pass the fields straight through. I am not adding new overloads or changing any field types, because the aim is only to say the same thing more plainly. Before I do that, I still need to check each field's declared type: chairID on the fire, power, score, catch, account, range-result, prize and single-task messages, chairID on Player, and taskID. If any of them is long or another type that doesn't convert to int implicitly, the build will fail and that call site needs a closer look. A failed build is the right outcome there, not a silent cast. I am leaving the (int) casts on msg.fishScore and result.fishScore in the DisplayCoin calls alone. Those may really narrow a wider score type, and removing them belongs to a separate question.

The same kind of noise shows up in other places. UserUIInfo and Jetton decide whether the board is flipped by writing (int)FishGameController.playerController.GameView == 0. That works, but the 0 means nothing to a reader, even though the nearby comments describe it as "view 0". Comparing against the named member FishGameView.RollBack states the intent directly. The one risk is that RollBack must really have the underlying value 0. If it doesn't, the mirroring of Bingo positions, the marker paths in AdjustPath, and the chip label flip would all turn the wrong way. I need to confirm the enum definition before making that switch. In MathfAide, (Mathf.PI * 2) is already a float, so dividing by an int fish_count promotes the count anyway. The (float) cast there can go without changing the result.

The order of the settlement logic doesn't change. The local coin display is still reduced by the old fishScore before the score is replaced with account.bullectCount, exactly as the comment there warns. Scores are still applied before the fish lookup in CatchRangeResult and after it in the fish-catch handler, and only the argument expressions change. So the behaviour around missing fish stays the same.

For edge cases, chair IDs are small non-negative seat numbers, so widening from any smaller integer type gives the same value the cast did. The second circle helper returns early when fish_count <= 0. It never divides by zero, and that guard stays. Nothing about the floating-point result changes, because the division was float division before and still is.

A test should pin down a few things. Seat lookup for each message type should resolve to the same Player as before. In the flipped view, Bingo positions, marker paths and the chip label scale should mirror exactly as they did, and in the normal view they should not mirror. The circle layouts should produce the same angles and positions for a given fish_count. Checking that FishGameView.RollBack equals 0 directly would also guard the view comparison against someone reordering the enum later.